The FedEx shipping code is hard to read and maintain. In the insurance handling and elsewhere, it calls members with opaque short names such as aS, aU, aC and aA, and it aliases the account credential to an unclear type. Someone reviewing COD or standard-insurance behaviour cannot tell what is being looked up or read. The code should use descriptive names across the integration, and its behaviour must not change.

Right now the insurance override `hp` asks `WN.aS("Insurance")` whether an accessorial named "Insurance" exists and then fetches it with `WN.aU`. It parses `insurance.aC` into a decimal, where a bad value becomes zero and is still sent. It then checks `insurance.aA.SpecialServiceType` against Standard and COD. From the other call sites I can tell that aS is a contains-by-name check, aU is a find-by-name lookup, aC holds the amount string and aA is the service. The `Account` alias points at `cwp.cmx`, which is the FedEx credential type. None of these names says what it is. I am renaming them consistently across the whole integration instead of adding comments or local wrappers. Wrappers would leave two names for the same thing, and the credential rename affects every file that uses the `Account` alias or `cwp.cmx`.

The same renames have to land in the special-services builder, the rate request builder, the drop-off-type handler and any other callers in the same change, or the build breaks. Logic stays as it is, including the unguarded first-package access in the COD branch. Existing tests should still cover a standard insured value, a COD amount and an unparseable amount that yields zero.